Special bar graphs draw their fill area from an SVG mask, but the generic path finder component offers no way to get that fill shape. The interface for special-bar path finders requires it. Without it, bars can't shape their fill to the mask.

The class is generic over an SVG element type T and currently exposes only settable properties such as the min/max value ratios. The special-bar path finder interface also requires a method taking an SvgDocument mask and returning a GraphicsPath, so this class needs to supply it. I'll search the mask's descendants for the first element of type T and return its path. I'll clone the path rather than hand back the element's own instance, because I'm about to apply the element's transforms to it in place. That only happens when Transforms is non-null and non-empty. If no T element exists I return null, and callers must handle that.

The path is built with element.Path(null), so only the element's own transforms apply. Ancestor group transforms are ignored, and I'll document that limitation. The old using directives for the extension methods, WinForms and the tooltip form are unused now. I'll swap them for System.Linq, which supplies OfType and FirstOrDefault. Tests should cover a mask with no matching element returning null, a transformed element yielding transformed bounds, and the source element staying unchanged.